The circular preliminary design view model still uses the old enum member names for combinations and situations, so it no longer lines up with the renamed shared enums. The combination, SLS situation and ULS situation pickers should offer the current values. Shear columns should still appear whenever a load case is ULS. The view model needs to build against the renamed enums and behave the same as before.

The view model sets up three picker lists. CombinationList holds EnumSlsUls.ULS and SLS. SlsSituationList holds EnumSlsSituation.Crack and Decompressed. UlsSituationList holds EnumUlsSituation.FundamentalBAEL and AccidentalBAEL. ShowVColumns compares each torsor's Combination against EnumSlsUls.ULS. The shared enums now use Uls and Sls, which the Excel provider already assigns. The ULS situations are now Transient and Accidental, which the new interaction diagram service uses. The situations the UI offers therefore have to be exactly the ones the kernel computes diagrams for.

The combination change is a plain rename. The situation lists are a different case: Crack/Decompressed and FundamentalBAEL/AccidentalBAEL are not just new spellings. They map onto Permanent/Frequent and Transient/Accidental, and I take the pairing in order. I'll keep the lists as two-item literals rather than building them from Enum.GetValues, because the enums may contain members that shouldn't be offered here.

Anything that still uses the old names needs a look: XAML converters, other view models, and saved files that store enum names as strings. A test should check that ShowVColumns is true when any item has Combination Uls and false when all are Sls. It should also check that each picker list contains exactly the intended members.